The shape count a document reader reports for a Word document should cover only shapes that float over the text. Today it is unclear whether inline pictures and plain, non-positioned VML elements are wrongly included. It is also unclear whether one shape stored twice, as a modern drawing and as its VML fallback, is counted twice. Users rely on this count to see which floating objects a document holds. The count should include anchored drawings and absolutely positioned VML shapes, exclude inline content, and count each shape once.

The reader exposes GetShapes, and the existing tests open files through Load and then Dispose the reader. I still need to read how GetShapes walks the body. My guess is that it gathers every w:drawing or every VML element in the body without checking how each one is positioned. If so, an inline picture (wp:inline) or a v:rect with no absolute position would be counted as a shape. A v:shapetype, which only defines a template, might be counted too. A wps drawing wrapped in mc:AlternateContent keeps a VML copy in mc:Fallback, and that copy is probably counted as a second shape. The rule I want: a drawing counts only when it is a wp:anchor, and a VML shape counts only when its style says position:absolute. Anything under mc:Fallback is skipped, because the mc:Choice already stands for that shape.

To test this I want small documents written from raw body XML, not a full template. That lets me place each case exactly. I will add a small helper that wraps a body fragment in a w:document element declaring the w, wp, v and mc namespaces, and saves it to _outPath. The first document holds one run of each kind: an anchor, a floating rect, an inline drawing, and a shapetype next to a non-positioned rect. It must yield exactly two shapes. The second document holds only an AlternateContent whose Choice is the anchor and whose Fallback is the floating rect, and it must yield one shape. Both checks sit in one test, reusing the same output path.

Each test class writes to a temporary folder. Test classes that hold TestData need to dispose it, so that folder is deleted and runs do not leave files behind.